The fulfilment despatch pending screen's Cancel button has no test coverage. A ticked order that was sent to the supplier (sale order 48 on PO61) should ask for confirmation. On Yes, it should be marked cancelled, and the refreshed list should show it cancelled. A regression test is wanted so this path cannot break silently.

The test class already drives manager states through ClickOnManagerState. It captures the message boxes shown, a log of stored-procedure calls, and the table that is listed afterwards. There is a neighbouring test that checks a status of 3 in the first listed row. Manager state 40 with btnCancel probably maps to fulfilment despatch pending. I want a test that ticks row 1, answers Yes, and pins down three things. The exact confirmation text is "Do you want to cancel the selected purchase order(s) sent to the supplier?". The log entry calls FulfillmentDespatchpendingUpdate with strSaleOrderIds=48, strPoReferences=PO61 and status=6. The refreshed row for SaleOrderID 48 carries FulfillmentSupplierOrderStatusID 6.

I look the row up with Select on SaleOrderID rather than Rows(0), because after the refresh the cancelled order may not stay in the same position. The log assertion uses Contains with a trailing space so that status=6 does not also match longer values. The test fixture data still needs checking to confirm that row 1 really is SO48 on PO61.